A freshly created role currently goes straight to the main town window, so a new player never gets a guided first fight. When the server setting NEW_ROLE_GUIDE_SCENE names a scene, creating a role should drop the player into that battle scene with the click guide. The guide should cover pressing the attack button, say "点击攻击按钮, 攻击山贼" and then "打倒山贼", and let the player win. Only then should the player go to town, with the guide marked done so it never repeats.

Today, after the role-creation OK button, the enter-game flow lands the player on main_window. The new flow has to hang off the NEW_ROLE_GUIDE_SCENE entry in the server's setting map. If it is present, the server puts the new role into that scene (10000 in the test) and the client shows the guide's click_button over the attack button instead of the town. Clicking the guide button has to forward to the real attack button so the player's AI becomes AttackCombinationSkill. Then the guide moves on to its next text. After the win window, win_goto_town_button takes the player to main_window, and the server clears mScene and sets mFirstGuideDone on the role. I gate this on a setting rather than making it always on, so existing stage tests that expect the town right after creation keep working.

One part of the create-role path is the enter-game request. There I reset CreatRoleWindow.mcCreateRole to false once the request starts, so the "just created" state doesn't leak into later logins. The test should pin down the guide text, the absence of main_window, the scene index, the AI type after the click, and the final mFirstGuideDone and null scene. It should also remove the setting in a finally block so other tests are unaffected.